The "Normal" entry in the playback mode menu has a meaningless internal name, sTToolStripMenuItem, and its click handler is likewise called sTToolStripMenuItem_Click. Its siblings are named after their captions (tekrar, rastgele, listeyiSil), so this one stands out. Anyone reading the form code, the handler in the form class, or the UI tests that click menu items by name cannot tell what "sT" means. I want the control and its handler named after what they do. The menu text, size, position in the Mode menu and playback behaviour must stay exactly as they are.

Right now the designer code builds sTToolStripMenuItem, adds it to modeToolStripMenuItem's DropDownItems between listeyiSilToolStripMenuItem and tekrarToolStripMenuItem, and gives it Name "sTToolStripMenuItem", Size 180×22 and Text "Normal". Its Click is wired to sTToolStripMenuItem_Click, which sets myPlayer.settings.playCount to 1 and clears the current playlist. Nothing is wrong with the behaviour. The name probably came from an auto-generated default that was never updated after the caption changed to "Normal". The tekrar and rastgele items already follow the caption-based convention.

I'll rename it to normalToolStripMenuItem, matching its caption the way its siblings do. It has to change everywhere together: the field declaration, the construction, the AddRange entry, the designer comment, the Name property string, the event hookup, and the handler method itself (to normalToolStripMenuItem_Click). Renaming only the field would leave a handler name that still says "sT". Leaving the Name string unchanged would make the control's runtime Name disagree with its field. I considered renaming just the handler, or only the Name string, but a partial rename keeps the confusion alive.

The Name string matters beyond cosmetics. The test suite clicks menu items by their string name, via calls like Click("sTToolStripMenuItem"). Those lookups will fail silently or throw once the Name property changes, so both occurrences in the test that deletes an item and then switches to normal mode must become "normalToolStripMenuItem". Other code, resource files or tests that refer to the old name by string still need a look. The compiler will catch field and method references but not string lookups.

Text, Size and the menu ordering stay the same, so users see no difference. The test to keep passing is the existing scenario. After the delete, with nothing selected, clicking the Normal item by its new name should leave the queue as a and c with the player stopped. With index 1 selected, clicking it again should result in a playing. That the test passes under the new name pins down both the rename of the Name property and the re-wired Click handler.